Loading a .cfg whose event-number list (parameter 150) has fewer numbers than the profile has slots leaves the old numbers in the later slots. The loaded profile should match the file exactly, so those slots must end up empty.

Right now SetValue splits the value on commas and loops over the items, writing item i into the Eventnum row with EventnumId i. Rows past the last item keep whatever they held before, so stale numbers survive a load. An empty value writes one empty item to row 0 and leaves the rest alone. A list longer than the table probably fails too, because FindByProfileIdEventnumId likely returns null for a missing id and the assignment would then throw.

I'll drive the loop from eventnumTable.Rows.Count and write string.Empty once the items run out. That empties trailing rows and ignores extra items, and I'll update the comment to say so. This assumes the EventnumIds run from 0 to Count-1 with no gaps. The test should set a later row, say id 5, then fill with two numbers. It should check that row 1 holds the second number, which confirms the zero-based mapping, and that row 5 comes back empty.